Several identifiers in the map, block, unit and game utility code are misspelled: GetBlockTypeFamiliy, GetNearstBlock, _blockTaraget and _stageDesiginInfo. These typos make the code harder to search and read and easy to repeat. They should be spelled correctly everywhere, with no change in behaviour.

Map calls gameutil.GetBlockTypeFamiliy in two places: when it sorts built blocks into units, and in GetNextBlock, where it checks that the current block is an ENEMY_PASS. Map also defines a public GetNearstBlock(Vector3), and Unit calls it when a dragged unit is dropped. Both names are misspelled. The same typos show up in Block, in gameutil, and in Unit's _blockTaraget field. gameutil and Unit also use DataManager's misspelled _stageDesiginInfo. Nothing about the logic is wrong. The only issue is readability and searchability.

I'll do a plain rename in every file at the same time. I won't keep the old names as forwarding aliases, because that would leave the typo in the public surface. Since these are C# symbol references, every call site has to change in step or the build fails. I still need to check Unity serialized data: _blockTarget is a public field on a MonoBehaviour, so any scene or prefab values stored for it would be lost unless FormerlySerializedAs is added. That is probably not an issue, because the field is set at runtime. I also need to look for any string-based lookups of these names. No new test is needed. The project compiling and block placement and landing behaving as before is enough.